The project no longer builds: the audit call that records a user deletion (for a user with no records in the system) passes the username and name pieces in a form the piece-splitting helper does not accept. Deleting users must compile and keep logging those details.

In the deletion path, the audit entry for USUARIO_BAJA builds a summary text, cambiaba, and also passes continuation pieces. Those pieces come from PartirPiezasLargas, which gets the labelled username and the labelled name as two separate arguments. PartirPiezasLargas probably takes a single collection of strings, not a params list, so this call no longer matches. The same round of work brings other call sites in line with current signatures: ValidarDatos now takes esAlta and tienePuesto, and the admin lookups have new names. So this looks like the same kind of mismatch.

I would rather wrap the two pieces in one array at the call than add a params overload. That keeps the helper's single signature, and the fix stays on this one call. The order stays username first, then name, and the 200 limit and the cambiaba fallback do not change. A test should delete a user with no records, using a very long username and name, and check that the pieces are split and logged in that order.